This command file in the phonefight controller's command.ext namespace carries unused using directives for video, misc, content, account, analytics and inventory namespaces. They add noise and false dependencies. The file should import only what it actually uses, with unchanged behaviour.

The file opens with a block of using directives. Some are for namespaces the command body probably no longer touches: com.nordevo.fw.unity.video, the phonefight model.misc, model.content, model.account and model.inventory namespaces, and the analytics namespace with the unusual com.nordevo.fw.com.nordevo.project prefix. Those leftovers make the class look coupled to analytics, inventory and content when it may not be. They can also get in the way if other files are moving or renaming those namespaces. I keep the directives the code still needs: notif, file, fw model, utils, gainandloss, the popup namespace and view.

Deleting imports is safer than adding aliases, because nothing in the class should resolve through them. The risk is a type or extension method that still depends on one of those namespaces, and that would only show up as a compile error. Before I settle on this I still need to look for unqualified type names and for extension methods from those namespaces. The test is simply that the project compiles and the command behaves as before.